Prefab instantiation across the project still casts the result of Instantiate with "as GameObject", even where the prefab is already a GameObject. This is leftover noise from older Unity APIs. It clutters the loot UI and many other scripts, so it should be cleaned up consistently.

In the loot UI, CreateUIForDroppedItem and the animated-drop path call Instantiate on _lootUIItemPrefab and then apply "as GameObject". The result is stored in a GameObject local, so the prefab is evidently a GameObject. That means Unity's generic Instantiate overload already returns a GameObject, and the cast does nothing. If a non-GameObject prefab were ever assigned, the "as" cast would only hide the error as a null, to surface later at GetComponent. Dropping the cast gives a compile-time type instead.

The same pattern appears in the tutorial arrows, hero list, turn order icons, unit cards, menus, spawn points, radial menus, zone squares, VFX spawning and thought bubbles, so I'm doing them all together rather than leaving the codebase inconsistent. Runtime behaviour should not change. The real check is that everything still compiles without the cast and that loot popups and the other instantiated objects still appear and parent as before.